Launching the app from the restore wizard with a task file does nothing today. The command line parses the restore, but no task is queued, so the restore never runs. A restore started that way should run just as a command-line backup does. The main window should also not be built until startup has cleared every early-exit path.

Right now ProcessCommandLine queues a task only when taskInfo.isBackup is set and projectId is nonzero. A restore, or a missing or zero id, falls through and nothing is queued. The restore wizard launches us with a task file, so that path has to queue something. I'll add a branch for the case where the task is not a backup and projectFile is non-empty. It rebuilds taskInfo from the file with new TaskInfo(projectFile) and pushes that. A backup still needs its id, and a restore with no file still queues nothing.

Queueing alone is not enough. RunTask only launches what HasBackupTask approves, so that check has to accept a non-empty projectFile too, and its doc comment should say so. SetupTask should write into nTaskID rather than a local, probably so the created id stays on the task. A restore from a file can finish right away, so actionProgress.Start must run before SetUpEngine in the scan and verify paths. Otherwise Start would reset the finished state after the task already ended. The progress window should clear the running flags in OnClosed and not reshow itself once closed.

In OnStartup I'll set StartupUri only after SessionEnding and system events are hooked, so no early exit builds a window. Tests should pin three things. A restore with a file queues exactly one task. A restore with no file queues none. A backup with id 0 queues none.